The convenience methods on the campaign audits API client take an operationIndex argument, but they never pass it on to the WithHttpInfo call that actually performs the request. A caller who sets operationIndex on Delete, Get (list, by id, count), Patch, Post or Put gets the default value instead, and nothing tells them. This affects every method for this resource, and the sibling API classes have the same flaw. Whatever the client does with the operation index should behave the same whichever method form the caller uses. Please make the caller's value reach the request.

Each public method in this class takes an operationIndex parameter whose default is 0. Examples are GetMarketingCampaignsByParentIdAudits, GetMarketingCampaignsByParentIdAuditsById, GetMarketingCampaignsByParentIdAuditsCount, PatchMarketingCampaignsByParentIdAuditsById, PostMarketingCampaignsByParentIdAudits and PutMarketingCampaignsByParentIdAuditsById. The delete wrapper takes it as well. Each wrapper only calls its WithHttpInfo counterpart and returns localVarResponse.Data, or for delete returns nothing. Those inner calls list every argument except operationIndex. The WithHttpInfo overloads probably accept operationIndex as an optional trailing parameter with its own default, which is why the code compiles and the value is silently replaced.

The cause is simply a missing argument at each forwarding call. Nothing inside the WithHttpInfo methods needs to change. The caller's value just has to arrive there. The fix is to append operationIndex as the last positional argument to each inner call. It is the last parameter in every wrapper signature, so its position matches. I still need to confirm that each WithHttpInfo overload takes it in the same trailing position. I won't pass it by name or add overloads. Positional forwarding is how the wrappers already hand over every other argument, and it keeps the class consistent.

Another option would be to drop operationIndex from the wrapper signatures, since it does nothing today. That would break the public surface, though, and it would leave the two forms behaving differently on purpose. Forwarding the value is the smaller change and the more honest one.

I'll change only the arguments. The comments explain what is returned, for example that only Data is returned and status and headers are dropped. Those statements stay true, so I'll leave them alone. A caller who relies on the default sees no difference, because 0 was effectively what the inner call used anyway, assuming the inner default is also 0. That is worth checking. If the defaults differ, the change would shift behaviour for default callers.

The same omission exists in the other generated API classes: contact groups, service signoff custom fields, tax code expense type exemptions and probably more. They need the identical fix so that all clients agree. Async variants, if this project has any, should be checked for the same gap. Any template used to produce these classes probably needs the fix too, or the bug will come back the next time they are generated.

A test should call each wrapper with a non-default operationIndex and assert that the value the client sees in the request options matches it. That could be done by stubbing the client or by inspecting the RequestOptions the WithHttpInfo path builds. One case per method is enough: delete, the three gets, patch, post and put. A companion assertion should check that omitting the argument still produces 0, so default behaviour is pinned.